When the water-level series contains NaN samples, the wave-maximum grouping looks at the wrong stretch of samples when checking for a dip below the mean between two nearby maxima. This can merge or split waves incorrectly. The dip check should look at the same samples the indices refer to, whether or not NaNs are present.

Today the method computes zValueAverage from zValuesFiltered, which is zValues with the NaNs dropped. That is fine for the mean. The dip check, however, also runs Skip and Take over zValuesFiltered, and its bounds indexOfLastAverageCrossing and indexAtM are positions from the Extrema result on the unfiltered zValues. The existing comment already notes that the two only match when there are no NaNs. Each NaN before the window shifts the filtered array left, so the check inspects later samples than intended, and it may even run past the real maximum. A spurious dip, or a missed one, then decides whether two maxima count as one wave.

The fix is to run the dip check over zValues itself, so the positions line up. The mean stays on the filtered values, because Average over NaNs would yield NaN. I don't try to remap the indices into the filtered array; that adds bookkeeping for no gain. In the unfiltered window a NaN compares false against the mean, so it never counts as a dip, and the comment should say exactly that. A good test uses a series with NaNs placed before two close maxima that have no real dip between them and checks that only the higher one is kept. A second case should have a real dip there and check that both maxima are kept.